The Unity Ads setup in TsAdsManager has dead locals. InitializeUnityAds and ShowUnityAd each declare and fill per-platform string copies of the game IDs. Only InitializeUnityAds ever reads them, and there they only mirror AndroidUnityIDLoc and IOSUnityIDLoc. In ShowUnityAd the copies are never read, which probably produces unused-variable warnings. The code should be tidied so ad behaviour stays exactly the same while the noise goes away.

Right now InitializeUnityAds sets AndroidUnityAdIDLoc and IOSUnityAdIDLoc to null. Inside the platform conditional it copies AndroidUnityIDLoc or IOSUnityIDLoc into one of them and passes that copy to Advertisement.Initialize when Advertisement.isSupported. ShowUnityAd does the same declare-and-copy, but each branch only checks Advertisement.IsReady() and calls Show, so the copies are never read. The indirection adds nothing. In either method, the variable for the other platform is always unused under any single build define.

I'll pass the ID fields to Initialize directly and delete the locals in both methods. I won't try to fold the two branches into one shared local, because the UNITY_EDITOR || UNITY_ANDROID and UNITY_IOS split should stay readable and keep its current behaviour. Editor builds still take the Android ID, and the isSupported and IsReady guards are untouched. Nothing outside these methods needs to change.

Separately, I'm dropping stray double semicolons in FinalScene. A test or manual check should confirm that Initialize still receives the same ID on each platform and that ShowUnityAd still shows only when ready.